The overall install progress calculation stores its intermediate value in a local named "borkedFormula". The name suggests the math is broken when it is not, which misleads anyone reading the code. It should be renamed to describe what it actually holds.

The method computes OverallInstallProgress as the plain mean of Lcd1InstallProgress, Lcd2InstallProgress and CpuInstallProgress, then applies Math.Round and casts to int. The comments already say this: a unit at 0 pulls the overall down, and banker's rounding turns 62.5 into 62. The local holding the sum divided by 3 is called borkedFormula, which reads as an admission of a defect. That sends readers looking for a bug in the wrong place. Renaming it meanProgress matches the comment and the arithmetic.

This is only a rename. The division, the rounding, the cast and the ToolTip text stay exactly as they are, so behaviour does not change. Because the variable is local to this method, nothing else needs updating. Any existing tests should pass unchanged. A useful test would fix the documented cases: 90, 60 and 30 give 60, and a mean of 62.5 rounds to 62.